The nearby-pharmacy searches (the plain "cercanas" list, the on-duty list and the municipal list) filter by a radius that arrives as text. Today how that radius is read depends on the culture of the machine running the API. A value such as "1.5" may be understood as fifteen, or fail, when the server is not set to a comma-decimal locale. The searches should read the radius the same way on any server, whether the client writes the decimal separator as a point or a comma. Otherwise deployments behave differently and return the wrong pharmacies.

All three search actions share one filter. They keep each pharmacy whose `Calculations.DistanceCalculation` result, computed from the request's `lat`/`lon` and the pharmacy's `local_lat`/`local_lng`, is at or below the radius. The radius comes from `geolocalizacion.radius`. The code currently replaces any "." with "," and then calls `Convert.ToDouble` with no format provider, so it uses the thread's current culture. That only works when the host culture treats the comma as the decimal separator, probably a Spanish locale. On an en-US or invariant host, the comma is a group separator, so "1,5" is likely parsed as 15 and the filter quietly lets in far-away pharmacies. Results then depend on where the service is deployed.

I am reversing the normalisation instead of configuring a server culture. The code now turns any comma into a point and parses with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. This makes parsing predictable and leaves clients free to send either separator. The other approach the current code hints at is forcing the thread culture to a comma locale. That would affect every other conversion in the process, and it still assumes something about the host. I apply the same edit to all three copies of the expression so the on-duty and municipal searches stay the same as "cercanas", as their comments say. Factoring the filter out is left for another time. A radius that includes thousands separators will be misread or rejected ("1,000" becomes 1), and text that is not a number will still make `Convert.ToDouble` throw. An empty or null radius needs a look at how the surrounding try blocks report it.

Tests should pin down that "1.5" and "1,5" both give a 1.5 radius under both an en-US and an es culture. They should also check that a pharmacy exactly at the radius is included, because the comparison is `<=`.